The smartwatch server class is hard to read in a few places because of poor naming. The accept and receive code uses single-letter locals (`s`, `h`), so it is unclear which socket is the listener and which is the per-client handler. The local that holds the values from `Comandos` is called `Comandosespostas`, which looks like a garbled leftover of "respostas". The private method for heart rate and blood pressure is misspelled `Caputrar...`, while its sibling methods are spelled `Capturar...`. Clean up these names so the code reads clearly and consistently. Behaviour must not change.

In the constructor, four sequences of constant string values are gathered by reflection and appended to `ComandosAceitos`. The one read from `typeof(Comandos)` is stored in a local named `Comandosespostas`. That name suggests responses, but the list holds commands, and it sits next to a separate `respostas` local, so a reader could easily mix the two up. I want to name it `comandos` to match what it holds and to follow the lowercase style of `respostas`.

In `AceitarCallback`, `s` is the listening socket taken from `ar.AsyncState`, and `h` is the socket returned by `EndAccept`. Those two roles are exactly what a reader needs to keep apart. The listener is used to re-arm `BeginAccept` and is passed to `FecharTodosOsSockets` on `ObjectDisposedException`. The accepted socket goes into `StateObject.WorkSocket`, and its hash code appears in the published message. I'll rename them `listener` and `handler`, the usual names in the async-socket pattern. In `ReceberMensagens`, the local `s` is just `state.WorkSocket`, so I'll call it `workSocket`. That keeps it from looking like the same `s` as in the accept callback. I'm deliberately not refactoring anything else here. `ReceiveTimeout`, the `BeginReceive` arguments and the re-accept logic stay exactly as they are. Only identifiers change.

The misspelled `CaputrarFrequenciaCardiacaEPressaoSanguinea` is a private method on this class. It is called from the `Comandos.FrequenciaCardiacaEPressaoSanguinea` case of the command switch. I'll rename the declaration and that call together. The other handlers, such as `CapturarFrequenciaCardiaca` and `CapturarFrequenciaCardiacaCompleta`, already use the correct spelling, so this brings the set into line. Because the method is private, it is probably not referenced elsewhere. Still, I'll search the project for the old name before building, in case it appears in a comment or some reflection-based lookup.

The renames need some care to avoid shadowing or collisions. `comandos` must not clash with a field or another local in the constructor. It also must not be confused with the `comando` parameter used in the handlers, which is singular and lives in a different scope. `listener` and `handler` must not shadow any class fields of the same name, because the code does start listening somewhere else in the class. If a field called `listener` exists, the local would hide it inside the callback. That is harmless as long as the code only uses the local, but I'll check that nothing in the callback was meant to refer to the field.

This should need no new tests. A compile plus existing behaviour checks should be enough. If any tests exist, they should keep showing a few things. `ComandosAceitos` still contains every constant from the four classes, including `Comandos`. A heart-rate-and-blood-pressure message still reaches the renamed handler and gets its reply. Accepting a connection still re-arms `BeginAccept`.